When the exit and settings objects are hidden and repositioned in cameraFollow, their rotation is set to an all-zero quaternion. That is not a valid rotation and can cause odd or undefined orientation behaviour. These objects should come back with a clean, proper "no rotation" orientation.

Right now, in the branch that hides the "exit" object and the settings object (settingaass), I move each one to a fixed position, shrink its scale to zero, and assign its rotation as new Quaternion(0, 0, 0, 0). An all-zero quaternion has zero length, so it does not describe any rotation. Unity may normalise it unpredictably or propagate NaNs into later rotation maths. The intent here is plainly "reset to no rotation," and that is Quaternion.identity, whose w component is 1.

I'm switching both assignments to Quaternion.identity. I'm not using Quaternion.Euler(0,0,0), because it gives the same result less directly. Position, scale and the animation stop stay as they are. The same zero-quaternion pattern probably appears elsewhere in the project, and the other files changing along with this one may be doing the same cleanup, so those still need a look. A test should check that after this branch runs, both objects report identity rotation with a unit-length quaternion, not zeros.